The converter form's tests check only that it starts up and that two hours convert to 120 minutes. Most of what users do goes unchecked: the input box's key filtering, the sign and exponent handling, the Menu actions (swap units, round, memory store/recall/clear, reset), help and about, and what happens when the category changes. A regression in any of these would go unnoticed. The suite should pin down the behaviour users see today, including how unfinished input such as an empty box, a lone minus or a trailing exponent is handled, so later changes to the form can be made with confidence.

Today the suite builds a form, checks that the category list has 31 entries starting with "Acceleration", that the first unit is selected and that the first menu is "Convert", and runs one Time conversion. That conversion test sets txtfrom.Text directly, which skips the key handling entirely. Everything else the form offers is untested, so I want a broader set of cases that describe the current behaviour in user terms.

The main difficulty is simulating typing. The filter lives in the key-press handling of txtfrom, and OnKeyPress is protected on Control. SendKeys would need a focused, visible window and tends to be flaky under a test runner. Instead I will call OnKeyPress through reflection with a KeyPressEventArgs. If the handler leaves Handled false, I append the character to the text, which is what a normal keystroke at the end of the box does. Keys the filter rewrites itself, such as minus toggling the sign, should come back handled, so the helper then does nothing further. This ignores caret position and always types at the end. That is fine because every case I care about builds input left to right. A string overload keeps the tests readable, and a small helper selects the Time category (index 25) and the two units, replacing the repeated setup.

The cases to pin down are these. Digits pass, letters are swallowed, and only one "e" is accepted. Space, "." and "#" each add a single point, and only before any exponent. Minus toggles a leading sign, unless it directly follows an "e", in which case it starts a negative exponent. The menu entries insert the point, the exponent and the sign in the same way. Swap exchanges the two unit selections and converts back, so 100 minutes gives a value starting 1.666, and round then shows 1.67. Memory stores the output and recalls it into the input, and clearing memory makes recall produce nothing. Reset returns to the first category with "Centimeters/Second²" selected, empty boxes and cleared memory. Changing the category refills both unit lists, selects the first entry and empties both boxes.

Edge cases matter for conversion: an empty box, a bare "-" and "1e" are all unfinished numbers. Converting any of them should blank the output rather than leave a stale value or throw, so I put "old" in txtto beforehand to prove it gets cleared. The start test also gains checks that the output box is read-only and that the second menu is titled "Menu". I drop the explicit first-unit index assertion there because the reset test covers the first unit by name.

Help and About probably show a modal MessageBox, which would block PerformClick forever. I will start a WinForms Timer before the click. Its tick runs inside the modal loop, finds any open form other than ours, records its caption, and closes it. The assertion is that the caption equals the menu item's text. This needs a using for System.Reflection, and Timer resolves to the Forms timer through the existing import.

I also assert that the fixture's form is the same object as My.MyProject.Forms.Form1. The handlers probably refer to the default instance, and if the test built a separate instance, the menu actions would act on a different form and every assertion would silently test the wrong object. That check guards the premise of the whole suite, so it belongs in the first test.